When the turntable lottery opens on a new day, the spin tip still shows yesterday's video-lottery count. The displayed count is probably only right the next time the panel opens. The tip should always show the count that is actually in effect after the daily refresh, so players are not told they have more or fewer video spins than they really do.

In the panel's open path I set TurnTable.SpinTip by formatting localization string 7010 with GameActor.Value.VideoLotteryCount and Constant.GetLotteryCountByVideo(). That happens before the block that refreshes the lottery state, which sets ShareLotteryCount to Constant.GetLotteryCountByShare() and stamps LotteryDateTime with DateTime.Now.Ticks. That block probably also resets VideoLotteryCount, which I still need to confirm. If it does, the tip reads the pre-reset value whenever the refresh runs, so the text is stale until the panel is reopened.

I could recompute the tip inside the refresh branch, but then the text would be set in two places. Reading the count once, after the refresh and just before mFreeLotteryCount is set and mShareLotteryCount is read from the same actor, keeps one source of truth and matches how that field is read. The wording and arguments of the tip stay the same; only when it is computed changes. A test should open the panel with a LotteryDateTime from a previous day and a used-up VideoLotteryCount, then check that SpinTip shows the refreshed count. A second case with a same-day timestamp should keep the current count unchanged.